The ADGroup repository no longer compiles now that the database status result no longer carries a plain integer. The create, update and add-member paths still need to treat the Updated and Added return codes from the stored procedures as success, exactly as before, so that AD group operations keep reporting correct results.

`MeshDatabase.CheckAndProcessDbResult` returns a status whose `Result` is compared directly against `(int)DbReturn.Updated` and `(int)DbReturn.Added` in three places. Elsewhere, `OperationResult` is now assigned `DbReturn` values such as `DbReturn.Error` and `DbReturn.Nothing` directly. So `Result` is probably no longer an int, and comparing it with an int cast of the enum no longer builds. The V13 repository instead casts with `(DbReturn)dbRes.Result` and compares enums. I could copy that, but I would rather keep these checks comparing integers. The right-hand side is already `(int)DbReturn.X`, and casting `Result` to int is the smallest edit. It should behave the same whether `Result` is the enum or a boxed value of it.

The logic stays as it is. The update path accepts Updated or Added, and the two create paths accept only Added. I still need to check that the numeric values behind `DbReturn.Added` and `Updated` match what the procedures return after the member renames. If they do not, the int comparison would quietly misclassify results.

Tests should cover three cases:
- an Added status yields the success response on both create paths,
- Updated and Added both succeed on update,
- any other passed code is returned as that code.